Several methods in the Salesforce connector put a value in a local variable and then return it on the next line. This adds noise and is likely to be flagged by static analysis. Simplify these methods to return the expression directly, with no change in behaviour.

In the Apex representation code, GetListOfClassNames and GetListOfClasses each copy _apexClasses.Keys or _apexClasses.Values into a list, assign it to output, and return output. The internal ListAllApexClasses() overload does the same with the result of ListAllApexClasses(new List<ApexClass>()). The reports service follows the same pattern after deserializing or serializing with JavaScriptSerializer. None of these locals is inspected, changed or reused. They only sit between the computation and the return, so I will return each expression directly.

Evaluation order and the returned values stay the same. ToList still gives the caller a fresh copy, and the serializer calls run exactly as before. The other places in the project with this pattern probably need a look so the cleanup is consistent. Because behaviour is unchanged, the existing tests should pass as they are. A useful check is that these methods still return new list instances whose contents match the dictionary.